The cache-backed TryGet ignores name and category, so it only finds documents by id. A reference without an id (Guid.Empty) never finds anything, while the repository's own lookup finds such documents by name. TryGet should behave the same way.

Right now TryGet checks `_byId` by id, returns the cached container, and otherwise returns false. `save`, `name` and `category` are accepted but unused, as the doc comment admits. Guid.Empty is never a key, so documents referenced only by name can't be found here, even though the repository's own lookup resolves them by name. The cause is simply that the name path was never implemented.

I'll keep the id path as it is. When the id is Guid.Empty and a non-empty name is given, I'll scan `_byId.Values` for the first item whose name matches, ignoring case. The name comes from `Container?.Name`, falling back to `Document?.Name`. The category has to match too, unless `category` is null or empty. FirstOrDefault means duplicate names resolve to whichever comes first, which is probably acceptable but not deterministic. `save` stays unused, and I'll update the comment to say so. Tests should cover: lookup by name with different casing, a category filter that excludes a match, an empty category list that accepts any match, and Guid.Empty with no name, which should still return false.